The TTS mappers no longer build against the entities library. The names of several enum members have changed there, and the old ones are gone. In this file, the code that turns a repair line's opinion values into opinion flags still uses the old flag names. It needs to compile again, and the flags set for each non-zero opinion value should stay the same.

Right now the code checks each opinion value on repairLine: OpinionCorprot, OpinionMET, OpinionPaint, OpinionPanel, OpinionPanelSize and OpinionAmount. For each one that is not 0.0, it ORs a matching OpinionFlagsEnum member into opinionFlags, then stores the result in repairLine.OpinionFlags. In the current enum the members are named without the "Opinion" prefix: Corprot, MET, Paint, Panel and PanelSize. The amount flag is now called Price. The other TTS mappers are being moved to the renamed LabourTotalTypeEnum, RepairMethodEnum and RepairActionEnum members at the same time, so this file has to move too.

I only change the flag names. The zero checks and the order of the checks stay as they are. The one mapping that is not a plain prefix drop is OpinionAmount to Price. I believe that is the right pairing, but I should look at the enum's comments or uses to confirm it. A test should set each opinion field on its own and check that only the expected bit is set. It should also cover all fields set, and none set, which should leave opinionFlags unchanged.